The parameter of BattleCameraController.Set3DCameraEnabled is named isEnabled, which reads like a boolean field name and echoes the is3DCameraEnabled field it assigns. Callers that pass it by name should read naturally as enabled: true. Rename the parameter without changing how the camera behaves.

Right now Set3DCameraEnabled takes isEnabled and does three things with it. It stores it in is3DCameraEnabled. It sets mainCamera.cullingMask to the Default layer's bit when true and to 0 when false. It sets clearFlags to Skybox when true and to SolidColor when false. The only problem is naming. An "is" prefix suits a property or field, and next to is3DCameraEnabled it reads redundantly, especially at call sites that use a named argument. I'll rename the parameter to enabled and change all three uses in the body. The comment stays and the logic is the same.

Because C# named arguments bind to the parameter name, this is a source-breaking change for named callers. The suppression-list unload callback calls it with isEnabled: true, so that call becomes enabled: true. Other named call sites may exist, so I still need to search the project for any remaining isEnabled: usage. There's no behavior to test beyond the code still compiling and the camera toggling exactly as before.